The DHCP server can't be stopped and started again in the same process: after StopServer, a later StartServer doesn't bring the server back, and the ports stay bound because the sockets are never closed. On platforms other than Windows, binding to an address whose port is already taken can abort setup. A receive error can surface in the callback and end a socket's receives. Packets arriving on several sockets at once, or a repeated Discover during the zeroconf ping, are handled concurrently against shared state. The server should restart cleanly, release its ports on stop and answer one packet at a time.

Today StartServer creates serverThread only when it is null, and StopServer sets shutdownEvent and joins the thread but leaves both untouched. A thread that has finished can't be started again, and the event stays signalled, so a fresh thread would also fall straight through its WaitOne. ServerThreadProc waits on shutdownEvent and then simply returns. The DhcpSocket objects it created stay open with receives pending, which keeps the DHCP port bound after a stop. So a stop followed by a start fails at the bind or does nothing useful.

My fix for the lifecycle is small. After the Join in StopServer I clear serverThread and reset shutdownEvent, so the next StartServer builds a new thread that blocks as intended. At the end of ServerThreadProc, after the wait returns, I dispose every socket in the sockets list. That ends their pending receives and frees the port. I could dispose them from StopServer instead, but the thread proc owns the list it built, and disposing there means Join only returns once the ports are released.

Disposing sockets while receives are pending means ReceiveCallback has to cope with closure. EndReceiveFrom currently isn't guarded. I catch SocketException there and return unless the code is ConnectionReset. A UDP reset caused by an earlier send leaves the socket usable, so in that case I go on with zero bytes, re-arm the receive and let the empty packet be dropped. The re-arm and the processing go into a try that catches ObjectDisposedException, which covers StopServer closing the socket between the receive and BeginReceiveFrom.

The second problem is concurrency. Each socket has its own callback chain, and the socket is re-armed before ProcessDhcpPacket on purpose, because that call can block for seconds pinging a zeroconf address. So two packets, even on the same socket, can be processed at once against the shared tables and classID. I serialize ProcessDhcpPacket under a lock on addressAssignmentTable. I keep the early re-arm so packets still queue during a ping. The socket disposal in ServerThreadProc takes the same lock, so a stop waits for the packet being answered instead of closing its socket mid-reply. I still need to check that addressAssignmentTable is never reassigned and isn't already locked elsewhere in a way that could deadlock. Holding the lock across the ping delays a stop by up to that ping, which I accept.

Smaller fixes belong with this. In the bind loop the failed socket s is never closed, so I close it in the catch. The WSAEADDRINUSE comparison uses se.ErrorCode, which on non-Windows platforms probably isn't the Winsock value. SocketErrorCode carries the Winsock code everywhere, so I compare that cast to int. CheckZeroConfAddress creates a Ping it never disposes, and a using declaration handles that.

The existing test that gets a zeroconf Offer should change. It should send a second Discover shortly after the first, while the address is still being checked, and expect exactly one Offer. It should then assert that nothing else arrives for a while rather than sleeping, since the assignment is saved while the second packet waits for the lock. I also want a test that stops and starts the server in one process and checks the restarted server still answers, which covers the thread reset, the event reset and the port release together.